Report printing still reads fonts through the old report-info member names. The report settings form and the table printer already use the consolidated report-info class, which exposes per-slot italic/normal style as FontStyle. The timing-split report header must follow suit so the project builds and uses the same font settings.

The splits-and-phases printout sets its header character format from this.rf. It passes this.rf.FontStyles[0] alongside FontNames, FontSizes, FontStretches and a forced FontWeights.Bold. The report info the rest of the code now uses is TReportInfo from SynReportUnit. The settings form and the table printer index its style array as FontStyle[t], and they refer to graph options through sGraphOptionsEnum. The accessor here still uses the old plural name. If rf is now that type, which is probably the case, this line no longer compiles.

The fix is only the rename to FontStyle[0]. The bold override and the other arguments stay as they are. I still need to check that rf in this file is declared as the new type and that any using directive it needs is present. I should also search the other report printers for leftover FontStyles or TGraphOptionsEnum references. For a test, I want to confirm that an italic choice made in the font dialog shows up in the header line of the printed splits report.